The modal-closing test helper only hands back the caption of the dialog it dismissed. That is not enough for the new form tests, which need to check the Help and About dialogs' contents. The tests need a way to check the controls inside a dismissed modal dialog, not just its title.

Right now CloseNext runs the action while a 50 ms timer watches for the first modal form. When one appears, the timer stops, stores form.Text, closes the form, and returns that string, or null if no modal window opened. For the Help and About tests I need to check controls like txtHelp and lblVersion. A caption alone can't do that. I could add a second helper or an out parameter. Returning the Form itself is simpler, and callers can still read .Text from it.

After Close the form is no longer shown. I'm assuming its Text and Controls can still be read afterwards, and the new tests depend on that. The existing FeatureRecognizer tests compare against the caption, so each of those calls needs .Text added. A null return now means a NullReferenceException at the call site rather than a plain assertion failure, which is acceptable. The timer is still disposed in the finally block as before.